Two methods in this class have parameter names that say nothing about what they hold. The special-gem weight method takes a gem id called `sg`, and its doc comment refers to "special gem sg". The experience method takes a float called `i`, which looks like a loop index rather than an amount of EXP. Anyone reading or calling these methods has to open the body to work out what the argument is. Please give both parameters descriptive names and update the doc comment to match. Behaviour and call sites must not change.

`SpecilGemProbability(int sg)` checks `sg` against STAR, CRYSTAL and HEART. For those three it splits the UNIVERSAL upgrade total across the unlocked gems in a 0.7 : 0.25 : 0.05 ratio. Any other value goes to a second switch that starts with STONE. `addEXP(float i)` does nothing in TRAINING or TUTORIAL mode. In other modes it adds `i` times `GamePlace.timeMultiplier()` times the level and stage multiplier to `exp`, then saves. The names `sg` and `i` hide what the values mean, especially `i`, which reads like a counter. I'm renaming them to `gem` and `amount` and rewording the doc comment so it no longer mentions `sg`.

This is a pure rename inside each method body: the first condition, both switches, and the `exp +=` line. Parameter names aren't part of the C# signature for ordinary positional calls, so existing call sites keep compiling. The one exception would be a named-argument call such as `sg:` or `i:`, so I still need to search the project for those. I'm not touching the method name `SpecilGemProbability`, even though it's misspelled. Renaming it would ripple into callers, and this task is about readability inside the class. The `tut` local compares `GameMode.TUTORIAL` twice, and that also stays as it is here.

There's no new logic to test. Existing checks should still hold: the STAR and CRYSTAL weights at level 3 come to about 2.58 and 0.92, summing to 3.5. At level 5 they come to 3.5, 1.25 and 0.25. `addEXP` should still leave `exp` unchanged in TRAINING and TUTORIAL, and scale the amount by both multipliers in other modes.